When an order row reaches us with an empty OpenOffSetFlag, a price change goes out with "2" in the open/offset slot, while cancel and reduce send a blank for the same row. Price changes should send a blank too, so all three actions agree. Separately, stopping the client should release the flow-group timer, so that the next login starts from a clean state instead of leaving the old timer running.

Today the order-building loop reads OpenOffSetFlag from the row. It maps a trimmed "0" to "0" and "1" to "1". An empty value becomes "2", and the Chinese comment reads it as "default to non-day-trade". The existing comment says only a price change picks up that "2", while cancel and reduce send a blank. Any other value leaves openOffSetFlag as a single blank. I'm changing the empty branch to assign " ", which makes it match both the fallback and the other actions, and I'm rewriting the comment to describe that. I'm keeping the separate empty-string branch, not folding it into the fallback, so the structure stays readable next to the Chinese note. Whatever prints "2" elsewhere, or expects it back in a reply, probably needs a look.

In stop(), the log writers are closed but _CheckTime is never disposed. According to the new comment, start builds a new flow-group timer at the next login, so without disposal the old one would keep firing. I'll dispose it after the logs close, with a null check in case stop runs before start. A test should pin down three things: an empty flag on an "M" action yields a blank, "0" and "1" pass through unchanged, and a stop followed by a restart leaves only one active timer.